When the main form loads the connected holder, the lookup by Id (not archived) should return that holder's single row. At the moment the holder row probably does not come back, so an empty Holder results and the connected holder's data is missing.

In F_Main, the criteria stCriteriaSelectHolder is built from C_DFN.Id equal to IdHolderConnected and C_DFN.IsArchived equal to 0. It is then wrapped in a full "SELECT * FROM … WHERE …" statement before being passed to LoadTableBddInTableDts for C_TN.Holder. The code that follows expects exactly one row in oDataSetMain.Tables(C_TN.Holder). My reading is that, for this call, the helper probably builds the SELECT on the named table itself from a bare criteria. If so, the wrapped statement ends up nested inside a second WHERE, and the holder row never arrives. Other callers, such as Get_AccountCombo and Set_ThirdPartyRename, pass whole statements, so I still need to check how LoadTableBddInTableDts decides between the two forms before relying on this.

The fix is to pass only the criteria and leave the table name as the first argument. A test should pin down that a connected, non-archived holder yields one row. It should also confirm that an archived holder or an unknown Id still yields an empty Holder.